For the local player, any message containing the letters "eat" anywhere, such as "great", "heat" or "create", is treated as an eating message and triggers the Aswid-specific handling. Only messages that actually refer to eating ("eat", "eats", "eaten", "eating", or the vanilla token) should match, regardless of case.

Right now the check for the local player accepts the vanilla "$msg_eatanother" token, or any message whose lowercased text contains "eat", "mangiare" or "boccone". The "eat" test is a plain substring search, so unrelated words that happen to contain those three letters fire the branch that calls AswidRace.IsAswid() and whatever follows. The Italian words are distinctive enough that substring matching isn't causing trouble there, so I'm leaving those tests alone.

I'll replace only the "eat" test with a case-insensitive regular expression anchored on word boundaries, allowing the simple forms eats, eaten and eating. That keeps matching on "Eat", "EATING" or "eat." while rejecting "great", "heat", "beaten" and "eatery". Irregular forms like "ate" won't match, which is probably fine. The file needs a using for System.Text.RegularExpressions. A test should confirm those positive and negative cases, that the vanilla token still matches, and that the Italian words still match.